The counter schema code sets warning and critical levels through a helper whose name, GP, says nothing about what it does. Some schema files call it that way, one calls a differently named helper with `this.` in front, and the disk schema also uses a bare constant `P` as a byte scale. Anyone tuning thresholds has to look up the helper to learn what a call means. Every schema should use one descriptive helper name and one calling style. The configured levels, values and call order must stay exactly as they are today.

Each counter block in this file builds a CounterDescriptor and takes its default CounterStressDescriptor. It then calls this.GP on HighValue and/or MidValue with a bool, a ulong threshold and a small int. The bool probably toggles whether the level is active. Only the threshold is clear from the call sites, as 60/30, 20/10, 4/1 and so on. The last argument varies (0, 1 or 2) and probably selects a severity or load value. Its meaning is not obvious from the name GP, and the comments here keep explaining the argument patterns because the name doesn't.

The problem is naming and consistency, not behaviour. Another schema file already calls this.ApplyThreshold with the same four-argument shape. The disk and Azure schema files call bare GP. So the same operation is spelled three ways across the schema code. I want one name, ApplyThreshold, called without the `this.` prefix everywhere, and the helper it resolves to probably needs its declaration renamed or consolidated so all schemas bind to the same method. That declaration lives elsewhere and still needs a look to confirm the signature matches every call.

I could keep GP and add ApplyThreshold as a thin forwarding alias. That would leave two names for the same thing and let new code keep using the opaque one. I could also only rewrite this file. But the disk file's bare GP calls and the AWS file's this.ApplyThreshold calls show the problem is project-wide, so I am changing every caller in one pass. In the disk schema the constant P is renamed to ByteUnitScale at the same time, since it is used as a byte multiplier in MinScale. Dropping `this.` is a style choice. It works whether the helper is an instance or static member of the base class, but I should check which one it is.

The arguments and the order of the calls must be kept exactly. Some blocks set MidValue before HighValue. The blocks with MidValue.Enabled = false set only HighValue. Others pass false with 0 for the high level and true with 0 for the mid level, or false with 0 for mid and true with 1 for high. If the helper writes more than one field, reordering could matter, so I leave every pair in the order it is in now. In the disk schema the calls pass int literals such as 5, 10 and 200 * 1024 * 1024. These still have to convert to the threshold parameter type after the rename, so the parameter types have to stay the same.

Beyond the files in front of me, any other schema or helper that still says GP has to move over as well, or the build breaks. Comments that name the helper are worth a pass so readers aren't pointed at a name that no longer exists.

A test should build each schema's descriptor collection and pin, for every counter, the HighValue and MidValue fields the helper writes: enabled flag, threshold and the value set from the last argument. These should match what the current code produces. The single-level counters with MidValue disabled and the reversed-order blocks are the cases most worth asserting explicitly. Compiling all schema files against the renamed helper is the other check.